Two game tests that check the clock after a restart ("run 1" after the ball drains, and again after Restart on the finish screen) compare it against a hard-coded 0.02 seconds. They break whenever the frame step is not exactly that value. They should check for one frame's worth of time, whatever the step is.

Both tests play a scenario that resets the level: the ball falls into Drain, or the player reaches Finish and clicks Restart. Each then advances one frame with "run 1" and asserts that Clock() equals 0.02f to three decimal places. That literal assumes a particular frame duration. If the test harness or project settings use a different timestep, the tests fail even though the clock was reset correctly. What the assertion really means is "the clock advanced by exactly one frame since the reset."

I'll compare against Time.deltaTime instead, keeping the precision of 3. That ties the expectation to the step that was actually used rather than to a guessed constant. I'm not adding a new shared constant because it would only move the assumption somewhere else. This relies on Time.deltaTime still holding the last frame's step when the assertion runs, which is probably true straight after "run 1". The pin stays the same: after a reset and one frame, the clock holds one frame's time, not any time carried over from before the reset.